The four-parameter nonlinear exponential curve starts fitting with every parameter at zero. Its initial curve is identically zero, and the two exponent terms begin the same, so fits can stall or fail to separate them. It should start from a non-degenerate point, with the exponent bounded above, so fits converge reliably.

Right now the CurveCalculator constructor sets all four parameters to 0.0, and its doc comment says so: the starting curve is identically 0. The exponent has two terms. With matching zero starts those terms are probably interchangeable at the first iteration, so the solver gets gradients that do not tell them apart. It may then move them together, or not at all. The cause is the start point, so I only change the constructor's initial values and leave ValueAt and its derivatives alone. I pick a = 1, b = −1, c = 1, d = 2. These make the terms differ and, by the model's form, should keep the exponent bounded above so early evaluations do not overflow. I'd confirm that bound against ValueAt's formula.

The same model also exists as BoilingCurveModel, and it starts at zeros too, so it gets the same values and a matching comment. A test should pin the four initial parameter values. It should also check that fitting a sample data set now converges where the zero start did not.